The bookmarks screen's title bar is checked by a separate test that starts over. It enters the world map, finds the header's Bookmarks button, opens an empty list, checks the title and presses Back. The existing bookmarks test already gets to that same empty list after deleting its last bookmark, so the standalone test repeats navigation another test already covers and costs a full extra scenario. Fold the title-bar check into the existing bookmarks flow. The title should still read "Bookmarks" and its Back should still close the screen, so coverage stays the same with one less test.

Today TheBookmarksScreenShowsItsTitle_WhoseBackClosesIt stands on its own. It sends a ChangeGameStateEvent to WORLD_MAP, waits for the HudHeaderWorldMap header's "Bookmarks" ExpandingButton, presses it, and picks up the opened WorldMapBookmarkScreen through Opened. It then finds the ScreenTitleBarBase, asserts that one of its TMP_Text children reads "Bookmarks", presses the title bar's ExpandingButton, and waits until the list's IsInitialized goes false. The longer bookmarks test upstream reaches exactly that state: it deletes entries until _player.Bookmarks is empty, waits until no WorldMapBookmarkEntry children remain, and asserts a single WorldMapBookmarkScreen exists. The separate test pays for a fresh world-map setup just to get back there.

I plan to add the title-bar check at that point in the longer test and delete the standalone test. Re-fetching the list through GameStart.Shown<WorldMapBookmarkScreen>() makes sure I hold the instance that is actually on screen. The earlier `list` variable is probably the same object, but re-fetching costs nothing. I'd rather not lean on Opened here, since the screen isn't being freshly opened at this step. The assertions stay the same: "Bookmarks" appears among the title bar's texts, and pressing its ExpandingButton makes IsInitialized false.

The risk is what follows. The next step presses the header's JumpToCoordinates button, which assumes the world map header is still usable. Closing the bookmarks list first is probably fine, or even cleaner, because the list is no longer on top. It still needs a look that nothing after this point expects the list to be open. The empty-list state is also the one the old test used ("no bookmark yet"), so the title check runs under the same conditions.

No production code changes. The merged test must still pin down both the title text and that Back closes the screen. It must do so on the empty list, after the last deletion, and confirm with a RunUntil on IsInitialized rather than an instant assert, because closing may take frames.